When anything in the render thread throws outside an individual instance's stage, the exception leaves the thread unhandled. That can bring down the whole host process and nothing is written to the graphics log. Examples are the loop over the instance list or the frame-timing wait. I want every failure on the render thread recorded through the normal graphics logging, under its own category, and never let out of the thread. Separately, counting a frame as rendered when Present succeeds relies on a lambda that writes to an outer flag. I'd like that made plain and direct.

Today `RenderThread` runs four passes over `m_Instances` under a lock: WriteSharedSurface, Render, Compose and Present. Each per-instance call goes through `Run(Action, category)`, which catches, logs via `GraphicsLogging.WriteError` and carries on. After the passes it bumps `m_FPS` if anything was presented. It then advances `time` by `m_Interval` and sleeps in 1 ms steps until `s.ElapsedMilliseconds * 10000` catches up. Only the per-instance stage calls are guarded. Anything thrown elsewhere in the body escapes the thread method with no log entry. That includes the `foreach` enumeration itself, for example if the collection is changed while it is being walked, and the `Thread.Sleep` call. On a background thread that probably means an unhandled-exception crash of the process.

The fix I want is an outer try/catch around the whole body of `RenderThread`. It follows the same ProjectData/`GraphicsLogging.WriteError` pattern already used in `Run`, with a distinct category, "GraphicsRenderer.Thread", so these failures can be told apart from stage failures. I'm not trying to restart the loop after such an error. When the outer catch fires, the thread logs and ends. Per-instance failures still stay contained by `Run`, so the loop keeps going for those exactly as before. `ThreadAbortException`, if anything still aborts this thread, is probably re-raised at the end of the catch by the runtime anyway.

For Present, the current code builds a closure per instance, copying `i` into `inst` and setting the captured `rendered` from inside the lambda. That works, but it hides the data flow. I'd rather have a `Run` overload taking `Func<bool>` that returns the delegate's result, or false when it throws. Then the Present pass can be written as `if (Run(i.Present, ...)) rendered = true`. To avoid duplicating the try/catch, the `Action` overload forwards to the `Func<bool>` one by wrapping the action in a lambda that returns false. Overload resolution needs a check. Passing method groups like `i.Render` must still bind to the `Action` version, which holds as long as those methods return void. `i.Present` must bind to the `Func<bool>` version, which holds because it returns bool.

The edge cases are these. A Present that throws now yields false and does not count toward `m_FPS`. That matches the old behaviour, where the exception fired before `rendered` was set. An empty instance list still leaves `rendered` false. The timing logic and the comment about the fixed-interval deadline stay unchanged. The whole body simply moves one level deeper.

A test should pin down three things. With one instance whose Present throws and another that returns true, a frame is still counted and the error is logged under "GraphicsRenderer.Present". With every Present returning false, `m_FPS` does not advance. And an exception raised outside the stage calls ends up in the log under "GraphicsRenderer.Thread" instead of surfacing as an unhandled exception.